When a request carries a backdoor auth cookie that is damaged, encrypted under another machine key, or holds an expired ticket, the module either throws or signs someone in. Such a cookie should count as no user, so the request falls through and the visitor is sent to log in.

Today, when no user is set yet, the module reads the cookie named by CookieName. If that cookie exists, it calls FormsAuthentication.Decrypt on it and builds a FormsIdentity and GenericPrincipal from the ticket. Decrypt can throw on a malformed value, and it can probably return null for something it does not accept. Either way the request fails. If the ticket decrypts but has passed its expiry, the user is still signed in. The else branch, which does nothing and lets the pipeline continue, runs only when the cookie is missing entirely.

I will decrypt first and catch any failure, leaving the ticket null. I will then test the ticket itself, non-null and not Expired, instead of only testing that the cookie is present. Every bad case then reaches the existing else branch, whose comment I will reword to "no valid cookie". A test should send both an encrypted expired ticket and the literal value "damaged" as the cookie, request a protected page, and expect a redirect to Default.aspx.